When a stored sentence contains an empty group such as "A [] B", grouping and "add below" misbehave: grouping A and B should give "[A B]", and adding below B in "A [] [B C]" should put the new row right after B. Empty groups should simply be ignored.

An empty group trips several checks that assume every group has members. In the Add path, `item.Items.IndexOf(addAfterItem)` returns -1 for an empty group, and `item.Items.Count - 1` is also -1. So the "last item" test passes, and a new row is probably inserted after the empty group instead of after B. The collapse check in grouping has a similar flaw: `Items.Except(items)` on an empty group finds nothing missing, so the empty group is treated as fully picked and collapses. The connector calculator calls `First()`, which throws on an empty group.

I'll guard each spot locally rather than strip empty groups on load, since stored data may legitimately keep them. Add needs `i >= 0`. The collapse check returns early when `Items.Count == 0`. `IsFirstSentenceInGroup` uses `FirstOrDefault`. The tests should pin down "[A B]" after grouping, "A [] [B _ C]" after adding below B, and no bracket opening at A in "A [] B".